Re-analysis is skipped whenever the same bitmap arrives again, even if the layout, offset or export depth passed with it has changed. This leaves stale masked statistics. The same bitmap with different parameters should be analysed again. Only a repeat with identical parameters should be skipped.

Right now the method stores `e.GetHashCode()` in `PendingCount` and returns early when the next call's bitmap hashes the same. The other arguments `h`, `i` and `j` are not part of that check, although `j` is assigned to `exportMode` just before it. So a caller who resubmits the same bitmap with a new layout, offset or depth gets nothing recomputed. I want the dedup key to cover all four inputs. The smallest way is to hash an anonymous object built from `e`, `h`, `i` and `j`, whose generated `GetHashCode` combines its members, and use that for both the comparison and the stored value.

The key is still only a hash. A different call that collides is still skipped, and the comment should say so honestly. `PendingCount` is probably an int, so the type fits, but its other readers still need a look, because its meaning changes. A test should check that the same bitmap with a changed `h`, `i` or `j` triggers analysis and a fully identical call does not.